In one of Kraid's weighted movement tables, one long-pause outcome sends Kraid to RightX. It should send him back to his starting position, StartingX, so that this movement pattern matches the intended behavior and Kraid returns to where he began.

The weighted table in KraidMovementDefinitions lists five outcomes. LeftX has a medium pause. RightmostX has a long pause. RightX has a long pause. LeftmostX has a short pause. MiddleX has a short pause and carries weight 4. The RightX entry is the wrong destination: this pattern should include a return to StartingX with a long pause. Most likely StartingX and RightX were confused because they sit near each other on the arena's right side.

The fix is to change only the target X of that one outcome. I keep its weight of 1 and its LongPause so the probability distribution and timing stay the same. I shouldn't add a new entry or reweight the table, since that would change how often the other choices occur. Other tables may reference RightX legitimately, and I'm leaving those alone. I still need to confirm that StartingX is defined as a constant in this partial class. A test should check that this table contains a StartingX/LongPause outcome with weight 1, that it no longer contains RightX, and that the total weight stays at 8.